Activity icons rendered through this converter leak a GDI bitmap handle every time a System.Drawing Bitmap is turned into a WPF brush. Over a long session with many icons the process runs toward the GDI handle limit. The handles should be released once the brush exists.

At the moment, CreateBrushFromBitmap calls bitmap.GetHbitmap() inline and passes the result straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap object that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels into a BitmapSource but does not take ownership of the handle, so nothing ever frees it. Each conversion therefore leaves one GDI object behind.

My fix is to keep the handle in a local, build the ImageBrush inside a try, and call gdi32's DeleteObject in the finally. That frees the handle even if CreateBitmapSourceFromHBitmap throws. Disposing the managed Bitmap would not help here because it does not own the HBITMAP that GetHbitmap returned. For that reason I declare DeleteObject via DllImport, which needs System.Runtime.InteropServices. The brush keeps working after deletion because the BitmapSource has already copied the pixels. A test should run the conversion repeatedly and check that the process's GDI object count stays flat, and that the brush still renders the icon.